The shared chart helper class exposes most of its routines under one-letter overloaded names such as `a` and `b`, with an image-placement enum `de` whose only member is `e`. Call sites in the painter, legend, pane and clipping code are hard to read: a call like `ChartUtilities.a(...)` could mean a proration, a pen, a version lookup or a background fill, depending only on its arguments. Every helper and that enum should get a name that says what it does, with no change at all to how charts are drawn, hit-tested or laid out.

In this painter file every helper call reads as `ChartUtilities.a`. The 90-degree label path computes `p3D.z` as `dz*nSeriesToDraw` plus `a(dz, nSeriesToDraw, nSeries)`. The watermark routine calls `a` with an image and `de.e` to draw the image, calls `a()` with no arguments for the library version, and calls a four-int `a` to build the translucent black text colour. Detection mode gets its border pen from `a(Color.Black, width)`, and the plot area is filled through `a(ref paintInfo, ref rc, adornmentCurr, colBack)`. It all works, but a reader can only tell these apart by counting and typing the arguments.

The helper class is internal, static and partial. Its summaries already say what each routine does: a solid pen, a background painted with an adornment or colour, the assembly version, an image drawn at an opacity leaving out the backdrop colour. So the names can follow those summaries. My plan is `CreatePen`, `PaintPlotBackground`, `GetVersion` and `DrawImage`, plus `ImagePlacement.Center` for the enum. For the helpers used here whose bodies live elsewhere, I plan `Prorate` and `ColorFromArgb`. The two background overloads, one taking `PaintInfo` and one taking `IGraphicsEx`, do the same job from different starting points, so I let them share one name.

I could add well-named wrappers and leave the `a` overloads in place. That keeps two spellings of every helper and leaves old-style calls in new code, so I prefer a straight rename. Because the helpers are shared, every caller has to move at the same time.

The other callers include the legend:
- disposing custom items becomes `TryDispose`
- the font command becomes `PickFont`
- the detection rectangles become `AlignRectangle`
- the dock checks `a` and `b` become `IsVertical` and `IsTopOrBottom`

The comment that quotes `ChartUtilities.a(dock)` needs the new name as well. The pane's background fill and palette alpha handling move to `PaintPlotBackground` and `ApplyAlpha`. The segment clipping code uses `Prorate` for edge crossings and `Exchange` to swap the two points. Further callers probably exist in files I have not changed yet, so I will search the project for remaining `ChartUtilities.a(` and `.b(` calls.

The main risk in a rename like this is overload resolution silently picking a different body. The three-int proration and the four-int colour helper differ only in arity, and the int-plus-Color alpha helper could sit next to them. If I move a call to the wrong new name, it may still compile and yet produce wrong coordinates or colours. So each call keeps exactly its argument list, and I match it by signature to the body it bound to before. The `Center` member keeps the value 0, so any stored or cast value means the same thing.

Nothing about behaviour should change. The watermark text alpha stays `(int)(opacity * 255)`, and the detection pen stays at least 3 pixels wide.

A test should pin down that rendered output is unchanged. That means the label depth for a rotated chart, the clipped segment endpoints and their order, and the watermark and version text colour. Hit-test detection should still report the same objects. A project-wide search for the old short names should come back empty once the rename is done.